Scaling an image in the keep-aspect-with-padding mode fails when width or height is passed as 0, though the crop mode already treats 0 as "keep the original dimension". Padding should do the same. Temporary Graphics objects and intermediate images should also be released, not left for the finaliser.

In the padded branch of 缩放图像, the canvas size passed to 缩放图像并留白 is simply new Size(指定宽度, 指定高度). A zero request therefore becomes a zero-width or zero-height Bitmap, which probably throws or gives a useless result. The crop branch already turns a zero into 图像.Width or 图像.Height (裁剪宽度, 裁剪高度). Mirroring that ternary for the canvas size is the smallest fix and keeps the two modes consistent. The scaled size is still computed as before and centred on the canvas. While here, I also want to release resources. The Graphics objects in 缩放图像, 缩放图像并留白 and 剪裁图像 are never disposed. The intermediate scaled image drawn onto the padded canvas is never disposed either. In crop mode, the scaled image is replaced by the cropped one without being disposed.

The test should pin the zero case in padded mode. With width 0 and height 150, the canvas should take the original width. For the test source, which is probably 400x300 given the existing 200x150 result, that means 400x150. The existing size assertions for the other modes must still pass.